When a unified debug session's report names a routine, the engine should learn what kind of routine it is: a procedure reported by the session manager should reach the engine as a procedure. The test suite for the PSMD router never checks this. Its fake engine records the routine's id and name but ignores the type, so a wrong or dropped type would go unnoticed and routines could be handled as the wrong kind. A test should pin down that the reported type arrives intact, and it should not need a database.

The fake engine in these tests implements the engine's callbacks. Its addRoutine keeps the rid and logs "routine schema.name", but it throws away the RoutineType argument. The existing tests run real sessions against the server and check calls, lines and variables, so nothing confirms that ReportHandler turns an AddRoutine's type attribute into the matching RoutineType. I don't know yet whether that mapping is wrong today. It may be fixed alongside this work, so ReportHandler still needs a look. Either way, the test has to hold the type the engine receives.

I'll give the fake engine a public Type field and set it in addRoutine, next to Rid, so the other tests keep working. For the new test I'll skip a server session and call ReportHandler's invoke directly. I'll pass it a hand-written PSMDReport that has one AddRoutine element, the way the session manager reports a procedure on the call stack: rid 16384, schema DB2INST1, name P016, type "SP", empty version. The remaining arguments are an empty byte array and null. This keeps the test deterministic and free of a database, and it checks only the parsing and hand-off. Then I assert that engine.Type equals RoutineType.SP.

The test covers only the procedure case. Other type codes, such as functions, would need their own reports if they matter, and I'm leaving them out for now instead of guessing their attribute values. I'll also add a sentence to the file's header comment saying that a routine a unified session's report adds reaches the engine with the type the session manager gives it.